Sprite animations never show their first frame. When an animation starts, the first visible frame is the second one, and the first frame is skipped on every play. For example, a walk cycle starting at pixel (0, 64) first shows (32, 64), and a checkpoint flag replaying from its start is already one frame in. Asking to play an animation name that doesn't exist logs a "not found" message but then carries on as if a switch happened. Background scrolling also assumes a main camera exists. Animations should start on their first frame, and unknown names should leave the current animation alone.

In animation_controller's update path, while the application is playing and a current animation is set, the code calls currentAnimation.advanceFrame() first. Only after that does it read GetU() and GetV() into offsetU and offsetV, which feed the material's texture offset. So the very first update after PlayAnimation already shows frame two, and frame one is never displayed. The fix I'm choosing is to read U and V first and then advance, so each update shows the current frame and then moves on. I could instead start the frame index one before zero or rewind it in PlayAnimation. That would touch the animation's own state and its looping and non-looping end handling, so I'd rather just change the order here. The checkpoint test's "holds its last frame" expectation of 434/512 should still hold, because the last frame stays the last frame. That is worth keeping in the test.

Both PlayAnimation overloads log "ANIMATION NOT FOUND FOR PLAY" when the name is missing. Then they fall through to disabling the old updateTime and presumably installing whatever they last looked at. I'll return right after the log so a bad name leaves the running animation untouched. In Game_Controller, the background scrolling block computes the texture offset from the camera position. I'll add mainCam to its guard so scenes without a main camera skip scrolling rather than probably failing on a null reference.

The tests need updating to match. The walk test should expect (0, 0.75) after the first 0.1 s step and while paused. After unpausing it should expect (0.125, 0.75). The flag respawn offset moves from 146/512 to 110/512, and the checkpoint sprite at 0.3 s moves from 182/512 to 146/512. The animation_test case needs a longer first run, 0.3 s instead of 0.1 s, before idle reaches 33/256, because of the one-frame shift.